The generated model classes in Mivaza.Net.Model cannot be validated through the standard DataAnnotations IValidatableObject path. Every model should support validation that way, so callers can validate any model the same way. Models with no constraints, like the one holding a timestamp, should report no errors.

Right now this model only exposes a nullable long Timestamp, backed by TimestampOption, and it carries no object-level validation. Code that treats models as IValidatableObject, such as Validator.TryValidateObject or a framework's model binder, gets nothing consistent from it. The property has no range or required constraint, so the correct result is an empty set. I will write an explicit IValidatableObject.Validate that simply does yield break. An explicit implementation keeps the method off the model's public surface. The iterator form matches the identical blocks going into the other models, such as the ones with Website and BadgeSlugs, which keeps the generated code uniform.

IEnumerable needs System.Collections.Generic, so I will add that using. I still need to check that each class declaration actually lists IValidatableObject; otherwise the explicit implementation will not compile. The same applies to every other model being touched. A test should show that Validate returns no results whether Timestamp is null or set, and that TryValidateObject with validateAllProperties passes.